When a particle's current keyframe segment ends during a frame, the update advances it to the next keyframe and re-tests it, but that frame's time gets counted again. Particles then run ahead of schedule, worse when they chain through several keyframes. Each frame's time should count once.

In the layer update loop, a particle whose segment is over goes through NextKeyFrame. If that returns false, the particle is removed by swapping the last particle into slot i. Either way, i-- sends the loop back to the same slot. The comment there already admits that after a keyframe advance the particle is re-tested "with its time added again". So the pass probably adds timeInSeconds to ElapsedTime on each visit, and every advance adds one extra frame of time.

I could add a flag or restructure the loop so the revisit skips the add. But the swap path needs the add, because the moved particle has not had its turn yet. The simplest fix is to take timeInSeconds back off ElapsedTime in the success branch, so the re-test adds it back to a net of one. I still need to check what NextKeyFrame does to ElapsedTime, so I know this subtraction fits its rebasing. The many sibling layer updaters share this loop and need the same branch. A test should push a particle across one and then several short keyframes in a single update, and check that its elapsed time advanced by exactly one frame's time.